When the trigger search sweeps the pulse generator up to the edge of its search range without registering a trigger, the test carries on as if the search had succeeded. It then uses the last frequency, and later steps measure on an untriggered signal. A failed search should cancel the test and tell the user the trigger was not found.

Today the search loop steps pulsegenCurrentFrequency upward from PulseGeneratorFrequency. It calls VerifyTrigger on each pass and stops either when a trigger registers or when the frequency is no longer below PulseGeneratorFrequency + PulseGeneratorTrigSearchRangeInFreq. Both exits fall through to the same place: currentPulsegenFrequency is assigned and execution continues. So a sweep that runs out of range looks exactly like a success to whatever runs next. VerifyTrigger leaves isTriggerRegistered true once a trigger is found, which makes that flag the natural thing to check after the loop. Re-testing the frequency bound would also work, because VerifyTrigger is only called while the frequency is still below the bound, so a trigger found on the very last step leaves the frequency below it.

I want to throw a TriggerNotFoundException whose message says where it came from and that the test will be cancelled. I prefer this to calling UserMsg.Tell and Test.CancelTest inline, so the caller can report the failure and cancel. That matches how SpecialGetStatFunc in the skew test now rethrows instead of cancelling locally. The exception type probably needs defining, and the callers still need a look to confirm they catch it, report it and cancel rather than swallowing it. I should also check that isTriggerRegistered is reset before the search starts, or a stale true from an earlier run would hide a failure. A test should pin down that an exhausted range throws and that currentPulsegenFrequency is not updated. It should also cover a trigger found on the last step, which must not throw.